The main tab of the general settings form has no place to choose colors. Users cannot change them from the settings window. Nothing is saved when they press accept, and the main tab's reset to defaults does not touch colors. I want the color options to appear on the main settings tab, below the existing controls. Chosen colors should be stored together with the other settings on accept. Resetting the main tab should return them to their defaults and persist that. The tab should stay usable when its content no longer fits.

The settings form already hosts one WPF control, `shortCutControlWpf`, through `shortcutsElementHost`. The constructor creates it, passes `this`, assigns it as the host's child and subscribes `WpfElement_PreviewKeyUp` to its `PreviewKeyUp`. The main tab is a `mainSettingsTableLayout` with three auto-sized rows: `resetAllButton`, `configTableLayout` and `linkLabel1`. There is no slot for color options. The accept handler only calls `SettingsManager.SaveSettings()`, and the reset handler's case 0 only shows the "settings were reset" message and closes. Colors are therefore never read from or written back through this form.

A color editor already exists as a WPF control, `SettingsColorControl`. It follows the same shape as the macro setting controls, with a constructor taking the owning form and parameterless `ApplyButton_Click` and `ResetButton_Click`. Hosting it the way the shortcuts control is hosted is the least surprising option. The other macros form hosts its new highlighting control the same way and calls apply/reset on it from its own buttons. I'll add a second `ElementHost`, `colorElementHost`, and a `colorControlWpf` field. I'll create the control in the constructor next to the shortcut control and hook the same key-up handler, so keyboard behaviour matches. Rebuilding the color pickers in WinForms would duplicate work and drift from the WPF version used elsewhere.

For layout I'll put the host into a fourth row of `mainSettingsTableLayout`. That means raising `RowCount` to 4 and adding one more default `RowStyle`, so the style count matches the row count. The host is docked to fill its cell, and its designer size is 548 by 370. Together with the rows above, the content may no longer fit the tab. So I'll turn on `AutoScroll` on the table layout rather than grow the form. The host gets `TabIndex` 5 and its `Child` is left null in the designer code, because the constructor assigns the real child.

Order matters on accept. The WPF control keeps edits locally until it applies them. So `colorControlWpf.ApplyButton_Click()` has to run before `SettingsManager.SaveSettings()`, otherwise the saved file would miss the new colors. The early `return` above that point stays where it is, so a failed validation still leaves nothing applied. On reset, case 0 should call `colorControlWpf.ResetButton_Click()` and then save explicitly before showing the message. The message promises the main settings are back to defaults, and the form closes right after. The shortcut and update tabs' cases stay as they are.

One concern is whether other parts of the add-in that read colors pick up the new values without a restart. The number-format macro now re-initialises its converter before use for a similar reason. Whether color consumers cache their values still needs a look. I also need to check that `ResetButton_Click` on the control restores defaults in `SettingsManager` itself, not just in the pickers, since I save immediately after.

A test should pin down three things. After changing a color and accepting, the persisted settings contain the new value. After reset on the main tab, the persisted value equals the default. The layout reports four rows with the host in row index 3. A check that scrolling becomes available when the tab is smaller than the content would also catch a regression in `AutoScroll`.